The in-memory shape of a repository trigger doesn't match the version 2 layout of the triggers file. Owner and ACL ids are listed in the wrong order, and type, event and repository type are wider than the single bytes on disk. Readers and writers need a struct that mirrors the file exactly, so rows round-trip correctly.

Right now TriggerRow declares AclId before OwnerId, and it holds Type, EventType and RepositoryType as int. The version 2 rows on disk are laid out differently. They start with four Int32 fields in the order Id, OwnerId, AclId, Position. Then come single bytes for Type and EventType, then the Name, Path and Filter strings, and a trailing RepositoryType byte. The reader and writer being built around this struct call ReadByte and WriteByte for those three fields. Int fields would force casts everywhere and would hide that only a byte is stored. So I'm narrowing those three fields to byte and putting OwnerId before AclId. I'm also writing the layout into the doc comment so it is the single reference the reader points to.

The declaration order matters for reading the code. UpdateAcl patches AclId in place at offset sizeof(int) * 2. That only holds if OwnerId sits ahead of AclId after Id, and DeleteTrigger writes -1 at offset 0. Callers that assign int enum values to Type or EventType will now need explicit byte casts, and I still need to check every one of them. A test should round-trip a row through WriteRow and ReadRow, confirm that UpdateAcl changes AclId and leaves OwnerId alone, and confirm that a deleted row fails IsLive.